The task manager no longer lines up with the shared Common library. The setting keys it uses for the daily "task list received" event and for saving and loading task settings, and the order state it treats as the normal case, do not match the current shared names. So the module fails to build, or reads and writes different storage than the other screens. The manager should use the same setting keys and order-state values as the rest of the app, so that task settings persist and the daily analytics event fires once a day.

Today the sync path calls PeriodicalActionsHelper.ExecuteDailyAction with SettingType.TaskListReceived. GetTaskSettings and SetTaskSettings go through SettingsService with SettingType.TaskSummarySettings. The order-state check compares the result of TaskApiService.GetOrderStateAsync with VendorOrderState.Active before it enters the switch. The shared settings enum now uses different names. Other view models and providers are moving to LastSelectedNode, RequestedPermissions and LastApplicationVersion. The daily helper takes a key that names the stored last-run date, with a weekly key named LastWeeklyActionDateOsUnsupported. So I point this manager at LastDailyActionDateTaskListReceived and TaskSettings, and compare the order state with VendorOrderState.Ok. I am not adding compatibility aliases on the enum, because the other call sites are being renamed the same way and one naming scheme is clearer.

Edge cases. If the settings store keys on the enum name, settings saved under the old key will not be found. GetTaskSettings already handles a null result in its own branch, so it should fall back to defaults. The daily helper treats a null last date as due, so the event fires once right after an upgrade, which is acceptable. I still need to check that Ok in VendorOrderState means what Active meant here. Otherwise the switch cases could run for orders that are in fact fine. I also tidy the usings: Common.Models.Settings goes and Common.Services comes in. Whether the helper resolves from its new Common.Helpers namespace through the existing imports still needs a look.

Tests should pin down three things. Settings saved by SetTaskSettings come back unchanged from GetTaskSettings. The task-list-received event fires at most once per day across repeated syncs. An order state of Ok skips the error handling, and any other state still reaches the switch.